The server TLS settings path only works on Windows. On Linux or macOS, the backslash in "server\tls.json" is read as part of the file name, so the server looks for the wrong file. The path should resolve to the server subfolder's tls.json on every platform.

Right now GetTlsSettingsPathConfigServer passes the config directory from GetConfigDirectoryWhereExecutingAssembly to Path.Combine together with the literal @"server\tls.json". Path.Combine only puts the platform separator between its arguments. It does not rewrite separators inside an argument. On Windows the backslash works, but on Unix-like systems it is an ordinary file-name character, so the result is one file named "server\tls.json" in the config directory and not tls.json inside a server folder. The doc comment even describes this limitation.

The fix is to pass "server" and "tls.json" as separate segments so Path.Combine adds the right separator. A forward slash would also work on both platforms, but separate segments match the style of the neighbouring helpers. I also update the comment so it no longer describes the limitation. Other hard-coded separators in the file still need a look. A test should check that the returned path equals the config directory combined with "server" and "tls.json", and that on non-Windows hosts it contains no backslash.